The tax-rule repository joins the CST table using the tax-type enum on the tax entity instead of the CST's own type classification. The CST type is what the CST table is keyed by, so the ICMS, IPI, PIS and COFINS CST descriptions on a tax rule should resolve against that classification. Separately, the signature of the lookup that finds a tax rule by parameters should describe what callers in the new fiscal-note flow actually supply: a merchandise code and an operation-nature indicator. The lookup should keep returning the same rule it returns today.

The repository's `Campos` string joins `CSTsDAO.NomeTabela` four times, as ICMSCST, IPICST, PISCST and COFINSCST. Each join filters `TipoCST` with an integer taken from `Imposto.TipoTributo`. That ties the CST lookup to an enum that describes the tax rule rather than the CST record. The `TipoCST` column belongs to the CST table, so the value written into the SQL should come from the CST entity's own `CST.Tipo` enum. If the two enums ever diverge in numbering or membership, the joins would silently match the wrong rows or none, and the CST names on the loaded `Imposto` would come back empty or wrong. Switching all four joins to `CST.Tipo.ICMS`, `IPI`, `PIS` and `COFINS` keeps the SQL aligned with the CST table's meaning. I still need to confirm that `CST.Tipo` exists with those members and that its integer values match what is stored in `TipoCST`.

`RecuperarPorParametros` currently takes `codigoGrupoFiscal` and `pessoa`. The fiscal-note work around `NotasFiscaisDAO` and `OperacoesDAO` probably calls it with a merchandise code and an operation-nature indicator. I am renaming the parameters to `codigoMercadoria` and `indicadorNaturezaOperacao` so the signature reads the way it is called.

The WHERE clause still compares against `RegistroGrupoFiscal` and `PessoaFisicaJuridica`, and the estado and operation filters do not change. The method keeps matching on the same columns. Because the parameter names now diverge from the column names, I need to check every caller and confirm the values it passes are what those columns hold. That includes any named-argument call sites, which would break on the rename. Other places that reference `Imposto.TipoTributo` for CST purposes also need a look.

A test should load a tax rule whose ICMS, IPI, PIS and COFINS CST codes exist in the CST table and assert that each joined CST name is populated from the row with the matching `TipoCST`. Another test should call `RecuperarPorParametros` with known values and assert it returns the same rule as before the rename. It should also show that an unmatched combination yields an empty model.